Screens across the application report critical failures by calling ScreenCriticalError on the main form, but each file reaches that form through its own spelling. In the SalesOrderLine_CheckIn editor the call is written `Main.MainForm`, and elsewhere it is `GALROREN.Main.MainForm` or `Global.GALROREN.Main.MainForm`. That mix is fragile and ties every screen to where the `Main` holder lives. All screens should reach the running main form in one consistent, project-standard way, so that critical-error reporting keeps working wherever the form is hosted. The abort-and-close behaviour must stay exactly as it is.

In this editor, every event handler and lifecycle method has the same shape. Work runs in a Try block, and any exception goes to `_cfg.SetAbortAndClose(ex)`. The Finally block checks `_cfg.IsAbortAndClose` and, if it is set, calls `Main.MainForm.ScreenCriticalError(_cfg)`. The comment on the first occurrence says this Finally runs on success and failure alike. So the flag check is the only thing that stops a report on the success path, and I must not disturb it.

The problem is the route to the form. This file writes `Main.MainForm`, which resolves only because of the namespace and imports context. Sibling screens use `GALROREN.Main.MainForm` or `Global.GALROREN.Main.MainForm`. These are three spellings for one object. If the main form is meant to be reached another way, or if `Main` stops being the holder, each spelling breaks or drifts in its own way. I want one canonical accessor used everywhere.

VB already provides `My.Forms.MainForm`, the default-instance accessor for a form class named MainForm. I'll use it in every Finally block. I prefer it to standardising on `Global.GALROREN.Main.MainForm`, even though that spelling already appears in some files. That spelling would keep each screen bound to the `Main` type, which is the coupling I want to remove. `My.Forms` is resolved by the project itself. One thing still needs checking: `My.Forms.MainForm` must return the same instance that `Main.MainForm` returned today. If the app opened a MainForm with `New` and stored it in `Main`, the default instance could be a different, unshown form. Then ScreenCriticalError would act on the wrong window or create one. I'll confirm how startup creates and shows the main form before relying on this.

As for edge cases, the default instance is per thread. These handlers are UI event and lifecycle methods, so they should run on the UI thread. If any of them is ever reached from a background thread, `My.Forms.MainForm` would give a different instance, so that deserves a look. The conditions stay as they are. This file uses only `_cfg.IsAbortAndClose`. Other screens add `AndAlso IsNotValidation`, and the ClientAsset list wraps the flag in `CBool`. None of that changes; only the receiver of the call does.

This same replacement belongs in every screen that still references the old `Main.MainForm` forms. That includes the Asset, ExcelImport, ClientAsset, RepatAssetAction, ClientInvoiceDebitLine and StockLocation screens. It also covers `RefreshMenuItems` calls, such as the ones guarded by `APSV.IsRefreshMenuCount`, which should move over too. After that, a project-wide search for `Main.MainForm` should come back empty except for the holder itself, if it stays. Any leftover reference there would show that the form is still being reached the old way.

For tests, I'd pin down two behaviours. When a handler throws, `SetAbortAndClose` must be called and ScreenCriticalError must be invoked once, on the visible main form, with this screen's `_cfg`. When a handler completes normally, the Finally must not report anything. A smoke test should also confirm that `My.Forms.MainForm` and the instance the application actually displays are the same object.